When saving a batch edit throws, the user sees the error box, but the failure count and retry prompt that follow treat the products as if they were saved. Every product that was sent should count as failed, so the user can retry them.

Right now the catch around the batch save only shows the "保存批量修改失败" message and then falls through. The comment there already says the method goes on, and the code after the catch reads lstSaveFailIds.Count to decide the failure count and the retry prompt. If the exception is thrown before any per-item result comes back, lstSaveFailIds probably holds none of the sent items. The summary then under-reports, and those products never reach the retry path. The fix is to push every entity in lstBatchEditInfo_Copy into lstSaveFailIds inside the catch. I check Contains first so that ids already recorded as failed before the exception are not counted twice. I don't want to return early from the catch, because that would skip the existing count and retry prompt that the comment says should still run.

Two other batch-edit screens have the same catch-and-continue shape, so they get the same treatment. One of them fills from lstToSave keyed by KeyField instead of "id". A test should force the save call to throw after one id is already in lstSaveFailIds. It should then assert that failCount equals the number of distinct products sent, with no duplicates, and that the retry prompt appears.